The IP address validation rule rejects ports above a hard-coded 65535. That literal sits in the check with nothing to say what it stands for. The upper bound should come from the framework's own definition of the largest valid port, so the limit is self-explaining. Accepted and rejected input should stay exactly the same.

In this validation rule, when the regex's second group holds a port, I parse it with int.TryParse using NumberStyles.None and the invariant culture. I return a failed ValidationResult with "Invalid port number" if parsing fails or the value is greater than 65535. After that, the first group is checked with IPAddress.TryParse. The bare literal is what I want to replace: System.Net.IPEndPoint.MaxPort already names the upper bound and equals 0xFFFF. Using it makes the intent plain without adding a constant of my own. A local constant would just duplicate what the framework already defines.

The comparison stays a strict greater-than, so 65535 is still accepted. NumberStyles.None still rejects signs and whitespace, so negative ports fail at parse time. Port 0 remains allowed, as it is today. A test should pin 65535 as valid, 65536 as invalid, and input without a port falling through to the address check. This pass is mostly naming cleanup, and the related converters get clearer variable names too.